The race and traffic rule tests cannot use the shared "open home, press Play, load the mini-game" test setup because they need a non-default difficulty. So each copies the steps by hand, and the copies already differ in how long they wait before acting. Tests that need a specific difficulty should enter a game through the same path every other rule test uses.

In HostTest, PlayGame opens the player, clicks Menu_Canvas/Play_Button, loads the scene and advances one 1/60 s frame with StandIn.Frame. It takes no difficulty, so RaceEnemySpeedsUpWithDifficultyToItsCapAndWinsAtTheLine and TrafficFollowsDifficultyAndKeepsThePlayerOnTheRoad repeat the steps and set Master.difficultyMultiplier in between. The race copy waits with "wait 0.1". The traffic copy does not advance at all before its Run. I will give PlayGame a difficulty argument that defaults to 1 and is set just before the scene loads. Both tests then call it. Setting a field from each test would only keep the duplication.

The default matters. PlayGame will now always write the multiplier, so a value left over from an earlier test no longer carries into later callers. I still need to check that 1 is the game's normal starting difficulty. The race test still sets 20 and reloads by hand for its second check. The tests must also still pass after one frame: race must read 0.011 speed at difficulty 3, and traffic must spawn a single enemy car and hold the player at -5 vertical velocity.